The note window's Months menu item is broken: the code behind it calls MonthName with a named argument the function does not accept, so that handler fails to compile and the feature cannot work. Choosing Months should insert the twelve full month names at the cursor, January through December, each followed by a colon and a blank line, replacing any selected text. This matters because it is a quick way to set up a year-at-a-glance note, and a compile error here also stops the rest of the form from building.

Right now mnuMonths_Click builds one string by calling MonthName twelve times, passing Month:=1 through Month:=12 and a second named argument, Abbreviation:=False. Each name gets a colon and two vbCrLf appended, and the finished string goes into rtxtText.SelectedText. The trouble is the second argument's name. The Visual Basic runtime's MonthName calls its optional Boolean parameter Abbreviate, not Abbreviation. A named argument has to match the declared parameter name exactly, so the compiler rejects every one of these calls. The intent is still plain from the code: False asks for full names.

I'm going to rename the argument to Abbreviate:=False on all twelve calls and leave the rest as it is. There are two other ways to do it. I could drop the names and pass the arguments by position, or I could replace the twelve near-identical lines with a loop from 1 to 12. A loop would be tidier, but it changes the shape of the method for no functional gain. Keeping the named arguments keeps the call readable, and Month:=1 already matches the real parameter name, so only one word per line has to change. The output stays exactly as intended: the same colon, the same pair of line breaks, the same assignment to SelectedText.

On edge cases: MonthName returns names for the current culture, so on a non-English system the inserted text is localized. That is fine and unchanged by this fix. Because the text goes through SelectedText, any highlighted text in the box is replaced and an empty selection simply inserts at the caret. Abbreviate:=False is also the parameter's default, so full names are what callers get either way; I keep it explicit to match the original intent. I should probably search the project for any other MonthName or WeekdayName calls that use made-up argument names, since the same mistake could sit elsewhere and would fail the build the same way.

A test should pin down the exact string: twelve entries in calendar order, each a full month name for the current culture followed by ":" and two CRLF pairs, with nothing else before or after. It should also confirm that the text replaces an existing selection in rtxtText, and that with no selection it is inserted at the caret.